When a print template hides the shop-name element, its text is still appended below the last entry on a slip. That fallback should be suppressed on Miritro, but the suppression is tied to the wrong check. Hidden shop names should stay hidden on Miritro.

Right now, when model_shopName exists and its Show is false, the code adds "门店名称：" plus goodsPrintData.shopName to printInfos0. It adds it twice, once as a preview entry and once with IsCmd set, at lastPrintInfo's Y plus 4. The only thing that skips this is !IsMxipos(). The skip is meant for Miritro, so keying it on IsMxipos probably lets Miritro slips still print the store name that the template author hid. It also changes behaviour for Mxipos.

The smallest fix is to swap the guard to IsMiritro() and keep the append logic and both passes as they are. Rewriting the rule around Show would change every other build. I still need to look at how IsMiritro decides its answer and whether any other place relies on the IsMxipos exclusion. A test should pin down two cases when shopName is hidden. With IsMiritro true, no shopName entries appear. Otherwise, exactly one preview entry and one command entry appear, offset by 4.